The filter dialog in object exploration still names its Loaded, GotFocus and Activated handlers after a generic input dialog. This misleads anyone reading or searching the code. The handlers should be named after the filter-with-schema dialog they belong to, and behaviour must not change.

The constructor borrows the icon of the first open application window. It then subscribes three handlers to Loaded, GotFocus and Activated, and each handler only calls tb.Focus() so typing lands in the name filter. The handlers are called InputDialog_Loaded, InputDialog_GotFocus and InputDialog_Activated. That prefix points to a different dialog. It probably came from copying the focus pattern, and it makes a search for InputDialog land in the wrong place.

I'll rename all three to the FilterWithSchema_ prefix and update the three subscriptions in the constructor to match. The methods are private and wired up in code, so nothing else in this file references them. It's still worth checking the XAML for any event attribute that names the old handlers, because that would stop compiling. Behaviour stays the same: every handler still just focuses tb. There is nothing new to test beyond a build, plus perhaps a quick check that opening the dialog still puts the caret in the text box.